When a menu such as settings is opened from the pause menu, the level starts running again behind it, because the pause menu closing counts as the pause ending. The level should stay paused until the pause menu closes with no menu left over the level.

Right now HandleMenuClosed resumes the level whenever the closed menu's name matches pauseMenuName. When a menu is opened from the pause menu, MenuManager closes the covered pause menu, so the level resumes under the new menu. My fix is to resume only when the pause menu closes and MenuManager.Instance.CurrentMenu is null. That is simpler than tracking which menus were opened from the pause menu. It also covers going back: closing the other menu makes the pause menu current again. Its own close then has nothing to do, since the name check only matches the pause menu.

This depends on ordering in MenuManager. Both the open path and CloseMenu must set CurrentMenu before they call Close on the outgoing menu. Without animation, MenuClosed probably fires at once and would otherwise see the stale CurrentMenu. So I reorder both paths. One edge case needs a look: if the pause menu ever sits over another window in WindowsCycle, closing it makes that window current and the level stays paused. A test should open pause, then a second menu, then back out one at a time. The level should stay paused until the pause menu finally closes, with and without animation.